The HP, attack and recovery getters in Unit each cast the class-type multiplier to float even though the value probably already is one. The redundant casts clutter these stat formulas and hint at a type mismatch that isn't there. Tidy them up without changing any computed stat.

Each of the three getters picks a multiplier: 1f when currentClassTypeMeta is null, otherwise the matching HP, Attack or Recovery field cast with (float). The result is the meta base (hm, am, rm) times the multiplier, plus the gained bonus, passed to Mathf.CeilToInt. The worked example in the HP comment (hm 100, class HP 1.2, hp_gained 5 gives 125) only makes sense if those fields hold fractional values, so they are probably declared as float already. That makes the cast noise. I'll confirm the declarations before dropping it, because if a field were a double, removing the cast would no longer compile.

I'm removing only the casts. The null fallback, the multiplication order and the rounding stay the same. That keeps the note that the gained bonus is added after the multiplier and never scaled true. No other file needs to change. A test should check that the three getters still return the same values, including the 125 case from the comment and the null-meta path that uses 1f.